The damage-number display loops in the enemy controllers name their per-place value inconsistently: `target` in some, `no` in others. `target` suggests a combat target and `no` says nothing. Give the value one clear, consistent name across these loops, with no change in behaviour.

In CHeavyWorriorController there are two copies of the same loop. Each steps `i` through 1, 10, 100 and so on while `i` is below 100000. When `a / i > 0`, it takes `(a / i) % 10` and turns on the child named after that value, under the child named after `i`. The value is a single decimal digit of the damage figure, but it lives in a local called `target`. In a controller for an enemy, that reads like the thing being attacked. CSimpleMob uses the same loop with the same name, and CBossSimple and CCatcherBoss call it `no`. I'm renaming it to `digit` in all of these so the intent is obvious and the copies match.

Pulling the loop into a shared helper is tempting. I'm keeping this to a rename so behaviour can't shift, so that can come later. The expression, the `FindChild` lookups, the loop bounds and the zero-or-less case all stay as they are. A quick check is enough: the damage popup still lights the same digit children for a multi-digit value, for a single digit, and for zero.